In the lobby, the random-buff offer shown before a game cannot be bought end to end. When a buff is offered for a sport, for example Dart, the buff popup should show only the game-money purchase button, not the cash one. Pressing it should charge the buff's price to the account's game money, record the bought buff as the current one, and then start the chosen sport. Today this flow does not complete, so players cannot use the pre-game buff offer.

The tests here reset the singleton `m_instance` fields of several table-backed managers, plus `CSApi`, so that each test reads fresh tables and starts with a reply cache timed from zero. `RandomBuffManager` is not in that list. Once I make its purchase flow work and test it, leftover state from an earlier test, such as `CurMakeRandomBuffId` or cached tables, could leak between tests. So I add it to the reset list next to the other managers. I am not building a separate teardown for it.

The wanted behaviour runs like this. `RandomBuffManager.Instance.BuyRandomBuff(CommonDefine.Game.Dart, 1)` sets up the offer. The `UIPopupPanelBuff` popup is then played with a start callback set through `SetStartFunc`. Clicking `btnBuyGameMoney` should send the purchase through the lobby services. When the reply comes back, the buff is recorded and the callback fires with the sport. The purchase path and the popup's button setup are probably in `RandomBuffManager` and `UIPopupPanelBuff` and still need a look. I want the price to come from the buff table and not be hard-coded, and the server reply to update `GameMoney`.

The test must pin down four things. Only the game-money button is active and the cash one is hidden. Game money falls to 900 after the purchase, which matches the balance the nearby consume-item test expects after buying an item. `CurMakeRandomBuffId` becomes 1. The start callback receives Dart. Since the reply arrives asynchronously, the test waits with `Until` on the callback and only then asserts the balance and the buff id.